The tabulated-rate infiltration option can't answer the two questions the other infiltration families answer from opportunity time alone. It gives no cumulative infiltrated depth and current rate for a given opportunity time. It also gives no opportunity time needed to reach a given depth. This is a gap because the new irrigation simulation loop works in terms of opportunity time, and the other families already support both queries. The rate table (time in seconds, rate in m/s) should behave consistently in both directions: rate interpolated linearly between rows, held at the end values outside the table, and depth its integral from zero.

SrfrAPI already has shared routines for the closed-form families, such as the branch function, that return depth Z and rate dZdT for an opportunity time Tau. The tabulated-rate option has only a table: column 0 is time in seconds, column 1 is rate in m/s, and rows are ascending. Nothing turns that table into a depth at a given Tau or inverts it. I want a pair of shared routines next to the branch-function ones, in the same ByRef Z/dZdT style. I will wrap exceptions with the routine name as the neighbours do, so the caller sees where a failure came from.

For the forward direction I walk the rows and keep a running previous point (t0, r0), starting at time 0 with the first row's rate. Over each interval the depth grows by the trapezoid, which is exact for a linearly varying rate. Before the first row's time this reduces to a constant rate, because r0 equals r1 there. If Tau falls inside an interval, I interpolate the rate and add a partial trapezoid. If Tau is past the last row, I hold the last rate and extend linearly. When Tau is 0 or less, the depth is 0 and the rate is the first row's value. I only integrate an interval when t0 < t1. That way a table whose first row is at time 0, or two rows at the same time, is handled without dividing by zero. Rows at the same time then act as a step in the rate.

The inverse walks the same intervals and accumulates Z1 until the target depth falls inside one. Within that interval the depth is quadratic in dt with slope s = (r1 − r0)/(t1 − t0). I take the root −r0 + sqrt(r0² + 2s·ΔZ), divided by s. That root is the physical one for both rising and falling rates, and the discriminant stays non-negative because the target depth is at most Z1. When s is 0 I use the linear form instead. Past the table I extend with the last rate. I'm choosing a closed-form solution over a Newton iteration against the forward routine because it is exact and the segment's depth is already a simple quadratic. I am assuming the table's rates are positive.

TabulatedRate then needs an InfiltrationDepth(tau) override that calls the forward routine. InfiltrationTimes and InfiltrationDists in the base class become Overridable, probably so tabulated rate can supply its own; that still needs a look. Tests should check that depth at each table time equals the cumulative trapezoids and that depth and rate hold constant before the first row. Depth beyond the table should grow at the last rate. The inverse of the forward depth should round-trip to Tau, including segments with rising, falling and flat rate.